The loop that builds the underlying map and then reads each instrument's symbol still casts elements of the `info` row buffer to string, even though those elements are already used as strings elsewhere. The code should read consistently without the redundant casts, and its behaviour should stay exactly the same.

Both loops copy each row of `result` into `info` with `CopyTo`. In the first loop, an empty third field means the first field is stored in `underLying` under the second field. In the second loop, the first field becomes the symbol and the second field is split on spaces. The `Split` call on `info[1]` compiles with no cast, so `info` is probably already declared as a string array. That makes the `(string)` casts on `info[2]` and `info[0]` redundant noise that suggests a type the buffer doesn't have. I'll drop them so every access to `info` reads the same way.

The main thing to confirm is the declaration of `info`. If it were an object array, `info[2] == ""` would become a reference comparison and quietly change which rows count as empty. I still need to look at that declaration. With `info` as a string array, `==` is string equality and the symbol assignment is unchanged. A test should feed rows with an empty and a non-empty third field and check that `underLying` and the parsed symbols come out as before.